Several methods in the user-side firmware flashing form use names that do not match what they hold. The loaded firmware package is called `config`. The collected sources and the compiler results are `list2` and `value`. The device text on the idle screen is stored in `fileName`. The compile-error loop uses `error2` because `error` is already taken. A few temporaries exist only to be assigned and returned straight away. This makes the loading, compiling and idle-refresh paths harder to read and review. I want these names to say what the variables hold and the needless temporaries to go, with behaviour left exactly as it is.

This is a readability cleanup in the form that loads a firmware package, compiles its script and shows device information. Nothing in its behaviour is wrong. The trouble is that several locals carry misleading or meaningless names. In the load path a ScriptFirmwareFile is named `config`. That clashes in the reader's mind with the script's real config (`script.ScriptConfig`), which is set a little further on. In the script-run path the result of Engine.CollectFiles is `list2`, so named only because `list` is already in use, and the CompilerResults is `value`. In the idle refresh the string put into textDevice.Text is called `fileName`, although it holds either DeviceInfoText or the empty-file message and never a file name.

I will rename these to match their contents. `config` becomes `file`. `list2` becomes `sourceFiles` and `value` becomes `results`. The idle-screen string becomes `deviceText`. In the error trace the string `error` exists only to be passed to Trace.Err on the next line. Once I inline that expression, the name `error` is free for the foreach variable, which is now `error2`. I have to inline before renaming, or the loop variable would clash with the local in the same scope.

The same reasoning covers two other single-use temporaries. The `filter` string built for the OpenFileDialog can go straight into dlg.Filter. The `result` from ds.ShowDialog() can be returned directly. I am deliberately not reworking anything beyond names and these inlines. The `IsScriptExcecution` spelling and string keys such as `nFF_QuestionMarkClolon` look misspelled, but they belong to other types and resources. Renaming them would spread into other files, and this change stays inside this one.

The things to watch are ordering and evaluation. Inlining the trace string keeps the two Trace.Err calls in the same order with the same text. Strings.nFF_Verify_CompileError is traced first and then concatenated with Path.GetFileName(fileName). The filter expression is evaluated once, just as it was when assigned to a temporary. In the load path ScriptFolder is still assigned before FromFile, as the comment requires, and the object is still stored in this.firmwareFile before the IsScriptExcecution check, so an empty package is still kept. In the idle refresh, when firmwareFile is null, textDevice.Text still ends up as string.Empty.

Since every rename is local to its method, nothing outside the file should depend on these names. I should still search the method bodies for any remaining use of the old identifiers, especially `value` and `list2` after the compile call. There the first error's ErrorText goes to SetStatusText, and the error loop also reads from the results. A leftover reference would fail to compile and not fail quietly, so a build catches it.

There is no new behaviour to test. Any existing checks should simply keep passing. If I add coverage, it should pin down three things. A script that fails to compile produces the same trace output: the compile-error header, the file-name line, and for each error its text, path and line/column. Loading a package without a script still leaves textDevice showing the empty-file text. Cancelling the dialog still yields DialogResult.Cancel.